The bill of materials usage tree misses some lines that name an item. Only lines whose type is flagged as an item are picked up. Other lines whose code refers to a real item are dropped, so the tree under-reports where items are used. It should include every bill of materials line that names an item, while still leaving out the client's resource lines.

Today `_ProductTreeLinesQueryForBoMNodes` filters product tree lines with `[Type] = @0`, bound to `SAPbobsCOM.ProductionItemType.pit_Item`. That trusts the line's type flag. A line can carry an item code that exists in the items table while its type says something else, and such lines never reach the usage tree. The summary comment already says resource lines must stay out. What really tells an item line apart is whether its code resolves to an item, not the type value.

So I filter on the line's `ItemCodeSBO` column being IN a subquery over the items table's `ItemCodeSBO`. I build the names with `Q` from fresh `ProductTrees_LinesDataTable` and `ItemsDataTable` instances, so I don't hard-code column names. Resource codes probably don't appear in the items table, so resource lines stay out. I should check that assumption. Lines with a null code drop out of an IN subquery, which is fine. A test should seed three lines: one naming a real item but with a non-item type, one resource line, and one with an unknown code. Only the first should come back.